The method that turns a string into a Base64URL-encoded SHA256 hash creates a new SHA256 provider on every call and never disposes it, so the underlying cryptographic resources stay around until finalization. The provider should be released after each call, and the returned hash string must stay exactly the same.

At present the method converts the input to ASCII bytes and creates a SHA256CryptoServiceProvider. It computes the hash, Base64-encodes it, trims the '=' padding and swaps '+' for '-' and '/' for '_'. The provider is IDisposable and wraps native crypto handles, but nothing disposes it. Callers that hash often, which is likely for something like a PKCE code challenge, leave those handles for the finalizer to clean up.

I'll wrap the provider in a using block and return from inside it. Dispose still runs after ComputeHash finishes, and the string is already built by then. Calling Dispose in a finally would also work but is wordier. Caching one static instance is a poor fit because HashAlgorithm instances aren't thread-safe. The encoding chain stays exactly as it is. A test should pin the output for a known input, such as a standard PKCE verifier and challenge pair, so the Base64URL result is shown to be unchanged.